Several menu flows leave the game in the wrong state. Closing the settings panel does not restore the state it was opened from. Backing out of the out-of-coins popup always lands on the main menu, even when the popup was opened from level selection. One Escape on the thank-you popup can also tear down a no-more-ads popup. The level-selection glow should follow its level button as the list scrolls. The menu tests also need to cover the new sound manager as it exists in the real scene, and the order of sounds it plays.

Start with the back/escape handling in MenuManager. In the settings case it destroys the "LevelSettings" object and does nothing else, so the game state stays on settings after the panel is gone. The out-of-coins case is worse: after destroying "LevelOutOfCoins" and playing the click sound, it hard-codes ChangeState(GameState.MAINMENU). Someone who opened that popup from level selection is sent to the wrong state. Both cases should return to wherever the player came from, and GameManager already tracks that through GetPreviousGameState(). I'll call it in both places. The closing code stays generic, and I don't need to invent a per-popup target state.

The thank-you handling first destroys any "LevelThankyou" object, then in a separate `if` also destroys "NoMoreAds". One key press can therefore close two popups. The second check should become an `else if`, so only the top popup closes. In MenuTests I'll press Escape after the thank-you popup appears and assert that "LevelThankyou" is gone while "PlayerSelectionMenu" is still there. I'll also assert the state after closing settings (MAINMENU) and after escaping out-of-coins from level selection (LEVELSELECTIONMENU). The settings assertion comes right after clicking btn_Close. That button probably goes through the same back path, but I should confirm it does before relying on it.

The glow image is currently built under the menu rather than under the scrolling levels container. The existing assertion compares the glow's world x with level7's localPosition.x minus 50, which mixes coordinate spaces and only holds by coincidence. In the scene builder I'll parent the glow to the container, so it moves with the buttons. The test should then compare world positions on both sides. The container's anchoredPosition check of -601 stays as it is.

For sound, the scene has never contained a SoundManagerNew. Its test registers a throwaway prefab with clip names like "menu" and "game", and it skips the first recorded sound because something else plays at startup. That tests a hand-built object, not the scene's wiring. I'll add the object to the shared scene setup with meaningful clip names: bgm_MainMenu, bgm_Gameplay, env_Rain and sfx_ButtonClick. The test will then take the singleton through SingletonForScripts<SoundManagerNew>.Instance and assert that bgm_MainMenu was played at startup.

Once the scene's own manager plays music on load, counting on exactly one leading entry in Host.Sounds breaks. Both sound tests currently use Skip(1) and fixed indices. Clearing Host.Sounds after the startup checks makes the expectations explicit. The GameManager sound test then expects PUNCHSOUND and Other3 as the first two entries and a female death clip at index 2. The new-manager test expects exactly the three gameplay, rain and click entries, and after MuteAudio another button click must leave the count at 3.

Edge cases: GetPreviousGameState must be correct when settings is opened from the main menu. If the state history is overwritten on the way in, closing could loop back to settings, so the main-menu assertion is the guard for that. The out-of-coins path still plays the button click before changing state, and the tests should keep checking that the popup is really destroyed, not only that the state changed.